The script rounding built-in fails when given ordinary values: the arguments from the interpreter do not turn into numbers, so it errors instead of returning a result. Both the one-argument and two-argument (digits) forms should accept script values, numeric strings included, and round them correctly again.

Right now the rounding call passes the result of Params[i].CDGet(paramStack) straight into Convert.ToDouble. That only works if the returned object implements IConvertible. The value class is probably being moved to a new API (ReInit, SetValueFLOAT, SetValueArray in place of the old static helpers), and its numeric conversion is now an explicit cast operator to double. If so, Convert.ToDouble(object) throws, or picks the wrong overload, for both the value and the digits argument. I cast each CDGet result to double first, so the value's own conversion decides the number. I leave the Convert.ToDouble wrapper alone; it does nothing on a double but keeps the edit small.

The same pattern appears in the random, Sinh, Ceiling and bitwise-AND built-ins, which need the same cast to double, even where they call Convert.ToInt32. CustomRound itself is unchanged. Tests should cover one-argument rounding of a plain number and of a numeric string, and the two-argument form with a digit count.